In the purchase order entry grid, after a product is picked, focus always jumps to the quantity cell of the last row rather than the row that was just filled. Editing or refilling an earlier row sends the user to the wrong line. Focus should land on the quantity cell of the row being edited.

Right now, after a product is chosen, the code sets DGV_PurOrd.CurrentCell to the ColumnQnty cell of Rows[Rows.Count - 1]. The comment says this is "normally" the row just filled, and that only holds when the user is appending at the bottom. The lines that follow write ColSlRtOn and other values through DGV_PurOrd.CurrentRow, so the fill targets the current row while focus is sent to the last one. When the user is working on an earlier row, those two disagree. Worse, once CurrentCell moves to the last row, every later CurrentRow write in this handler goes to the wrong row.

The fix is to take the quantity cell from CurrentRow, the same row the rest of the handler uses. I keep setting CIndex to the ColumnQnty index so the double-click handler still returns to that column, and I reword the comment. If the grid allows adding rows, Rows.Count - 1 may have been the new-row placeholder, which is one more reason not to index by count. A test should fill a middle row, check that focus is on that row's quantity cell, and check that ColSlRtOn is set on that same row.